The sales and purchase listing screens (the detail list for screens 1007, 1008, 2007 and 2008, and the twelve-month breakdown) have fallen out of step with the shared query-condition helpers and with the renamed result grid and year and month inputs on the form, so this code no longer lines up with what it calls. Bring these reports back in line so they build and run again. Every date, code-range, product, staff and group filter, and every grid value, total and month header, should come out exactly as before, for both sales (1000s) and purchase (2000s) screens.

Both report routines in this file build a WHERE clause from shared helpers. The date condition comes from 設定SQL_日付, partner and product conditions come from 設定SQL_CD, and the group condition from 設定SQL_グループ. Several calls rely on shorter argument lists: the date helper gets only a mode and a selector, 設定SQL_CD gets only a table name for the single-code side, and the 2000-range group call passes nothing. The results are written into a grid called hyou, and the monthly routine reads its start month from ymd3_y and ymd3_m.

The helpers now take their arguments explicitly. Another report already calls 設定SQL_日付 with three arguments, passing "31" as a closing day, and calls 設定SQL_グループ with four flags. So these shorter calls no longer match, and I need to choose explicit values that reproduce what the implicit forms did. For the date helper I pass "" as the third argument, which I expect means "no closing-day adjustment" as opposed to the "31" in the ledger code. I still need to confirm that against the helper body. For 設定SQL_CD, the one-argument form was the single-code case, paired opposite a "c-c" range, so I pass "c" explicitly. That keeps 1007/2007 as a single partner with a product range, and 1008/2008 as a partner range with a single product. For the group call in the 2000 range I pass (1, 1, 1, 0). The non-2000 branch already passes (1, 0, 1, 1), so the flags are positional. I should check the helper to confirm that (1, 1, 1, 0) matches what the empty call used to do, because a wrong flag silently widens or narrows the group filter.

I considered putting defaults back on the helper parameters so this file would not need touching. I'm not doing that. Other screens evidently now pass these values on purpose, and explicit arguments at each call site make the intent readable next to the neighbouring "c-c" and (1, 0, 1, 1) calls.

The grid and the year and month text boxes are renamed on the form, to ResultGrid, YearBox and MonthBox, so every reference here has to follow. That is mechanical but touches a lot of logic:
- unfreezing the first column and row, and sizing RowCount to the record count plus 2;
- writing signed amounts, where データー区分 2 or 12 flips the sign;
- colouring column 3 by sign;
- accumulating totals for columns 6 to 9 and writing 合　計 in row 0;
- in the monthly view, walking twelve months back from the entered year and month into columns 14 down to 3;
- dropping 8800 when the month digits become 00, so that for example 20200001 becomes 20191201;
- matching 設定取引年月 against row 0, and trimming RowCount at the first row whose name column is empty.

None of that behaviour should change. Only the names change. The designer file has to carry the new control names, and that still needs a look.

The edge cases are mostly about filters. An empty selection should still produce an empty condition string, so the checks that skip adding the syain table and the group join keep working. The 請求日付 selector should still switch the date field in the monthly view.

A test should run each of screens 1007, 1008, 2007 and 2008 with a code range, a single code, a staff range and a group selected, and compare the generated SQL and the grid rows and totals with known-good output. For the monthly view it should use a start month early in the year, to exercise the year rollover in the headers, and check that the row-0 month keys line up with the data.